The base row class has had its internal members reworked: the change event, text/style holder, cell collection, owner table and clone flags now go by different names, and the style object's deep copy has a different name. The two repeat-on-new-page row classes still reach into the old members, so they no longer compile against the base. They need to build again with no change in behaviour: the same XML written and read, the same shallow- and deep-copy semantics, and the same "RepeatOnNewPage" change notification.

Both classes, RepeatRow and RepeatRowAlt, are nearly identical. Each keeps its own mIsOnFirstPage flag behind the RepeatOnNewPage property. Everything else they touch comes from the base TableRow: the delegate they invoke when the flag changes, the mText object that writes and reads row-level attributes, mCells for the cell collection, and mIsNew, mParent and mIsShallowCopy, which they set in ShallowClone and Clone. Those are the names that no longer match the base. The fix is to retarget each use at its reworked counterpart: ExternalPropertyChanged, Style, Cells, isClone, OwnerTable and SharesChildren. The deep copy of the text object becomes Style.DeepClone() instead of mText.Clone().

I keep this as a strict one-to-one substitution. The base could be changed to do the cloning and serialisation for its subclasses, since the clone bodies are nearly duplicates of each other. But that changes behaviour I don't want to touch here, and it's a separate piece of work. The rest of the codebase is going through the same kind of renaming: ignorePropertyChanged becomes SuppressNotify, and the cell attributes' site moves from ReportSite to ISite with DesignMode checks. Keeping this file to renames matches that.

Some things I still need to confirm in the base. If ExternalPropertyChanged is declared as an event rather than a delegate field, a derived class can't invoke it directly, and the null-check-and-call pattern won't compile. Cells and Style must have setters reachable from a subclass, because both clone methods assign to them on the new copy. isClone and SharesChildren must be writable from here too. DeepClone must return the same type that Style holds.

The edge cases stay as they were. WriteXml and ReadXml still call into Style without a null check, so a row with no style throws just as it did with mText. Only Clone guards against null. The cells are still written as a "Cells" element appended to the row node, and ReadXml still takes rowNode.FirstChild as the cells node. Any other child placed first would be misread, and the comments already say so. TryGetBoolAttribute leaves mIsOnFirstPage untouched when the attribute is absent. ShallowClone still sets the flag through the property, so the copy raises a "RepeatOnNewPage" change when the flag is true. Clone writes the field directly and raises nothing. Both copies still take the owner table from the source row. The ShallowClone comment that mentions mText needs updating to say Style, so it doesn't point at a name that no longer exists.

Outside this file, other TableRow subclasses probably use the same old member names and will need the same treatment. They still need a look.

Tests should pin down the following:
- A row written with RepeatOnNewPage true and read back comes out true, and a row with no attribute keeps false.
- The cells round-trip intact.
- After ShallowClone, the copy's Style is the same reference as the source's, SharesChildren is set, and the cell collection is a shallow copy.
- After Clone, Style is a distinct object with equal content, a null Style stays null, and the flag matches.
- Both copies have isClone set and the same OwnerTable as the source.
- Setting RepeatOnNewPage to a new value raises exactly one change named "RepeatOnNewPage", and setting the same value raises none.

I'll run each test against both RepeatRow and RepeatRowAlt.